Two things go wrong on a fresh install or a failed start. Before set-up, reading the stored logo throws instead of returning nothing, so tickets can't take a logo snapshot. When startup fails on a corrupt database, the set-up page should still appear. Both need tests.

LogoModel.GetLogoData takes FirstOrDefault on the logo table and reads LogoData directly. On a fresh device that table is empty, so the call throws NullReferenceException. The message lookups by code in IsoErrorsModel.Get and MensagensModel.GetMsgById fail the same way, because Find returns null for a missing id. I'm making these return null with a null-conditional read, which is cheaper than every caller catching. JogosModel and LoteriasModel also gain a primary key, since Find in JogosModel.Get and Update in LoteriasModel need one. In the App startup catch, MainPage is only set later, after the cache clear on the main thread, so I set a blank ContentPage first so the window isn't left without a page.

The tests pin two behaviours. First, on the initial-code screen, before any set-up, GetLogoData returns null. Second, when a garbage "Dorsanor" file is written into the data dir's files folder before the device starts, the screen still ends on InitialCodePage. That check only holds once the cache clear finishes, so it probably depends on how the test device drains main-thread work.